Pages cannot drive their view model's lifecycle: building commands and subscribing or unsubscribing to events are only reachable from inside the view model. A page should be able to rebuild commands when it appears, subscribe while shown, and unsubscribe when it disappears, so no stale handlers linger.

Today BaseViewModel exposes Subscribe and UnSubscribe only as protected virtual no-ops for subclasses to override. Command setup, through what is probably a protected InitializeCommands, is likewise internal. A page holding the view model has no way to trigger any of them. As a result, either subclasses wire things up once in their constructors, or a page that comes back into view keeps whatever state it had before.

I want three small public entry points that simply forward to the existing hooks. That way each view model's overrides stay where they are, and subclasses need no changes. I prefer this over making the hooks themselves public, because it keeps the override surface protected. The page-side code still has to change: the page base or code-behind should call initialise and then activate on appearing, and deactivate on disappearing. I still need to confirm that InitializeCommands can safely run more than once. A test should check that appearing then disappearing calls Subscribe and UnSubscribe exactly once each, and that commands are rebuilt on every appearance.